Loading a saved PicoScope trace (a .grltrace file) through `LoadPicoScopeTraceFile` does not work reliably. It can report failure even when nothing went wrong, the temp folder path may not resolve off Windows, and loading the same trace a second time into the same store does not start clean. A trace should load correctly, and reloading it should give the same signal.

Today `LoadPicoScopeTraceFile` sets `status` to false at the start, and as far as I can tell nothing on the success path sets it to true. So a normal load probably returns false even though the catch block, which sets `SignalLoadstate` to ERROR, never runs. I'll start `status` as true and set it to false in the catch, so the return value matches the load state. The extraction folder is built from `AppDataFolder` plus a backslash-separated "SignalFiles\Temp". I'll pass it through `FileBuffer.NativePath` so the unpacking and the `Directory.GetFiles` calls for "*_PS_S*" and "*_PS_Ch_R*" use the right separator on every platform. The loop that rebuilds channels from the extracted stream files adds to `_chData` without emptying it first. On a second load the old channels are still there. I'll clear `_chData` before that loop rather than relying on `CloseFileSteamer` to do it.

The test packs one channel through `SaveTrace`. The channel's serialized `DataStream` is saved as 0_PS_S.bin and its raw file is moved to 0_PS_Ch_R.bin, mirroring how copied files are named. The test then loads the trace twice on one `DataStore`. Each load must return true, and `GetSignalEndTime` must equal the start time plus 400 samples at an interval of 100.